In the Submissionbar shake coroutine, the local named animationValue is unclear. It actually sets how long each half-step of the shake lasts, but its name doesn't say so. I want it renamed so readers can see what the number controls, with the shake's behaviour left exactly as it is.

Shake sets animationValue to 0.075f. Both lerp loops then advance animationTime by Time.deltaTime divided by that value. The first loop lerps rotation and local position from the start to rotation1/position1, and the second goes from there to rotation2/position2. Because the Time.deltaTime added to animationTime is divided by the value, the value is the number of seconds each lerp takes to run from 0 to 1. The name animationValue hides that. Someone tweaking it might think it is an amplitude or some other strength.

I'm renaming it to stepDuration because it is the duration of one lerp segment. I'm not moving it to a serialized field or a class constant, since that would widen the change beyond naming. The variable is local to the coroutine, so only its declaration and the two division sites need updating. The value stays 0.075f and the loop logic stays as it is, so timing and motion don't change. No test needs to pin anything beyond the shake looking and lasting the same.